The business object classes override the shared base lifecycle under names that say the wrong thing. In this class, the edit entry point is called CanDelete, the edit-by-id is CanDeleteFor, saving is CanCreate and validation is CanInitialize. Loading a record and showing the edit dialog share one unreadable name as two overloads. Sibling classes use yet other names for the same steps. Every object should expose the same clearly named steps: edit, edit by id, create under a parent, load, save, delete, show the edit form, validate and initialize. Behaviour must not change.

At the moment this class overrides a set of base members whose names do not match what they do. CanDelete() actually runs the base check and then opens the edit dialog. CanDeleteFor(id) loads the record first, shows ErrorMessage through BaseApplication if that fails, and otherwise opens the dialog. CreateFor(ParentRecord_ID) loads, sets IsNew, calls Initialize(true) and opens the dialog. CanCreate() calls lxg, so it is the save path. DeleteRecord(UID, Query) loads and then removes. CanInitialize() is a plain validation hook. Loading by id and showing the MainForm dialog are two overloads of one opaque name, __nbf0c4cccedbce3dfceb51572. That is the worst part, because whether it loads or shows a dialog depends only on whether a Guid is passed.

The cause is the naming of the lifecycle hooks, not the logic. Sibling objects such as AddressMassChanges, ItemSummaryObject and DocumentAddressReport use other names for the same slots: CanSave versus CanEdit versus CanDelete, and ResetState, InitializeState and SaveRecord for initialization. Anyone reading one class cannot carry what they learned to the next. I want one vocabulary: Edit(), Edit(Guid), Create(Guid), LoadRecord(Guid), Save(), Delete(Guid, bool), ShowEditForm(), the protected Validate(), and Initialize(bool). Initialize is already called by name in this file's create path, so it already fits the scheme.

I could leave the names alone and add doc comments. That would leave the load/show overload pair in place, and call sites like "Result = this.__nbf…()" would stay unreadable. Because these are overrides, the rename has to be made consistently. The base declarations probably need to carry the new names, and every subclass that overrides them has to follow in the same step, or the override keyword will no longer bind. The other business objects and their callers need a look. So does anything that invokes these members by name, such as menu or toolbar handlers. I am deliberately changing no bodies. The order of the base check, load, error message, IsNew, Initialize and dialog stays exactly as it is. Some existing comments in this file still talk about deletion in the edit path. They describe the old names and deserve a separate tidy-up.

There are a few edge cases. Edit() and Edit(Guid) become overloads of one name, so I need to make sure no caller passes something that now resolves to the wrong overload. Splitting the opaque pair into LoadRecord and ShowEditForm removes exactly that kind of overload risk. Validate stays protected while the others are public, and I need to check that the name does not collide with any other Validate member in the hierarchy. Delete keeps its Query parameter unchanged.

Tests should pin down behaviour, not names. Edit(id) with a failing load should show ErrorMessage, return false and never open the form. Create(id) should set IsNew and call Initialize(true) only after a successful load. Delete should return false without loading when the base Delete refuses. ShowEditForm should return true only when the dialog closes with OK, and lxh should run whichever button closed it. Save should fail when lxg fails.